Reading the Count property on the layer collection in the middle of an enumeration silently ends that enumeration, because it discards the cached layer list. Also, calling GetNext again once the enumeration has finished throws instead of just returning false. Count should leave enumeration state alone, and GetNext past the end should return false.

Right now the Count getter calls Api.VLayer_Get with m_VLayerInfos as the out argument, so it overwrites the array the enumerator is walking. It reads the length and then calls Release, which drops the array. Any enumeration using m_iCurrIndex against that array is then lost. The fix is to have VLayer_Get write into a local GEOTYPESUBTYPE array, take its length and return it, with no Release call. That way Count has no side effects on the field. Saving and restoring m_VLayerInfos around the call would be the other route, but a local is simpler and cannot leak state. The same Count pattern exists in the TalviBex counterpart and needs the same treatment.

Separately, in GetNext, once the last entry is consumed Release nulls the array, and the later check m_VLayerInfos.GetLength(0) == m_iCurrIndex dereferences null. Guarding that check with a null test means a further GetNext falls through and returns false, as the updated comment says. I should still check how the earlier branches of GetNext handle a null array. Tests should check that Count mid-enumeration leaves the remaining items intact, and that repeated GetNext after the end returns false without throwing.